The e-mail form's constructor and file-reading code have misleading comments. One comment says the command-line file is a batch of correction-letter XMLs, and others talk about a Dataset. The file is really a text file of CT-e keys and destination e-mails, and the data goes into a plain list. Comments and names should match the actual behaviour so maintainers aren't misled.

The constructor reads Environment.GetCommandLineArgs() into an array named Linhas. When there are more than two entries, it takes index 2 as ArquivoEmail. The name suggests lines of a file rather than command-line arguments, so I'll rename it CommandLine. The comment above that check describes a batch of correction-letter XMLs, which looks copied from another form. I'll replace it with a description of a text file holding CT-e keys and destination e-mails. The length check and the index stay exactly as they are. The same goes for the later reading code, which builds a List<string> named Dados but is commented as creating and assembling a Dataset. Those comments should say it builds the send list instead.

This is purely a naming and comment cleanup, with no change in behaviour. A test only needs to confirm that ArquivoEmail is still taken from the third argument and that the file is still read from PastaTXTRemessa. The related forms are getting the same kind of rename-and-comment tidy-up.